The hyperspace charge-rate calculation in PlayerShipMotionControl.GetChargeRate stores the count of non-drone enemies in a local called `num`. The name says nothing about what the value is, which makes the enemy-scaling logic harder to read and check against its comments. The local should carry a descriptive name, and the charge-rate behaviour should stay exactly as it is.

GetChargeRate asks TargetManager for GetNumNonDroneEnemies and keeps the result in `num`. When it is zero, the method returns the no-enemy charge rate. Otherwise it maps (num - 1) over (m_fightersRequiredForMinChargeRate - 1) onto 0..1 with Clamp01, takes the square root, and lerps from m_hyperspaceChargeRateMaxOneFighter toward m_hyperspaceChargeRateMin. The comments already talk about "enemy counts", so naming the local `enemyCount` makes the code match them. I'm applying the same kind of rename to other generic locals elsewhere in the codebase for consistency.

This is purely a rename. The zero check, the arithmetic, the casts and the odd parenthesisation stay as they are. The division by zero the comment describes, when the required fighter count is 1, also stays; I'm not changing behaviour here. The local is used only in the zero comparison and the mag expression inside this method, so those are the only two places to update. There's nothing new for a test to pin down beyond what existing tests cover. The returned rate for zero, one, two and three or more enemies should be identical before and after the rename.